The scan library writes its log to the wrong folder. The scan log path is configured at setup, but the library's logs still go to the location that was in effect when its logger was first created. Scan logs should land in the configured scan log folder so they can be found and reviewed.

During setup we copy our settings into the library's globals. ScanDll.cGlobal.LogPath is set from cGlobal.cstrScanLogPath, and nMaxFileSize, lsSetupStrings, UnpackerExePath and ExtractionPath are set alongside it. The library's logger, ScanDll.cGlobal.oLogger, probably reads its folder only once, when it is constructed. If that happens before LogPath is assigned, setting LogPath later has no effect on where it writes. The fix is to create a fresh ScanDll.cLogger right after LogPath is set, so the new instance reads the configured path. I would rather reassign the logger here than change the library's logger to re-read LogPath on every write. This keeps the fix on our side and puts the ordering next to the assignment it depends on. A comment explains why the logger is rebuilt.

I still need to check whether the old logger holds an open file handle that ought to be closed or disposed. I also need to check whether anything else keeps a reference to the old instance. Assigning the logger after LogPath matters, and the order must stay that way. A test should run this setup with a custom scan log path, trigger a library log write, and check that the file appears under that path.